In the animal tracker game, once the player clicks the right animal picture, the pictures apparently still respond to clicks until the next round begins. A stray click in that pause can count as a bad click. Clicks on the pictures should be ignored after the right pick, so the bad-click tally reflects only real guesses.

The current test clicks a wrong picture twice, then the right one, waits 1.1 seconds, and asserts that exactly two "Bad click!" entries appear in the log. It never clicks anything between the correct pick and the next round, so it cannot catch the game still accepting picture clicks in that pause. The fix to the picture click handling belongs in the game code, which I still need to look at. Most likely the pictures need to stop taking input once the right one is chosen and take it again when the next round starts.

In the test, I click the one remaining picture, the one that is neither `wrong` nor `picked`, right after the correct pick. That is the clearest case of a click that would otherwise be judged a wrong guess. With three pictures and `wrong` chosen to differ from the animal, `First` always finds a match. The existing assertion of exactly two bad clicks then pins the behaviour down. The `wait 1.1` still has to move the game to the next round afterward.